Several private names in the car scripts are misspelled: rorationXToRespawn in CarController, corutineWorking and fovCorutine in the camera's FOV changer, and prevPoniterAngle in GUIController. Please correct the spellings so the code reads cleanly and is easier to search, with behaviour left exactly as it is.

In CarController the X-axis tilt threshold is named rorationXToRespawn, while its Z counterpart is rotationZToRespawn. The respawn check in Update compares eulerAngles.x against it and against 360 minus it, so the mismatch is easy to miss when reading or searching. The same kind of typo appears in the camera's FOVChanger with corutineWorking and fovCorutine, and in GUIController with prevPoniterAngle. Fixing them all together keeps the spelling consistent across the scripts.

Every one of these is private and referenced only inside its own class. Renaming the declaration and each use in that class is therefore enough. A plain rename is better than restructuring anything, because nothing is wrong with the logic itself. The field values, the 80-degree threshold and the condition itself stay unchanged. Nothing should serialize differently, since these fields are private and not marked for serialization. The main check is that the project still compiles with no stray old spellings left behind. The respawn on heavy tilt, the FOV easing and the rev needle should all behave as before.